Importing staged products never moves past the first page, because whatever page is passed in is thrown away. The filter list starts with a junk placeholder entry, so the WHERE clause it builds is malformed. The product import should resume on the requested page and build a clean filter, like the photo import.

In TempProductImport, ID and ID_Arr start as Split("ss",","). That is a one-element array holding "ss", not an empty one. Every condition pushed onto ID_Arr therefore follows that stray entry, and the joined filter begins with "ss AND". The code also reads Page from Template.Arr(2) with Str2Num and then overwrites it with 1 on the next line. Each continuation request restarts on page one, so the import loops instead of advancing.

I will initialise both arrays as New String() {}, so UBound is -1 until something is pushed. Collect.Push probably copes with an empty array already, since the video and photo imports use it that way, but that still needs a look. I will keep the parsed page and only clamp it to 1 when it is below 1. That covers a missing, zero or non-numeric value. For the join I will use the built-in Join, which matches the photo import.

A test should pin down three things. With no filters the query has no WHERE clause. With "all" and no typename, no inbase condition is added. A page value of 3 is kept, while 0 becomes 1.